Resetting the database while the displayed record has a country and a currency should give a fresh base with empty Pays and Devises tables. Under Mono, stale list values can be written back during the reset. The reset test should pin down this case.

The reset test currently creates a "Médailles" collection, answers "Oui" and checks only three things: Sequence holds one row, Monnaie holds one 'Médailles' row, and the grid shows one row. Elsewhere I am changing how the combo boxes behave under Mono. Validate now forces each list's typed text to select its item and writes SelectedValue into the record. ListeSansValeur also clears the text when the record has no value for that list. The risk is that a reset, which probably saves the current record on its way through, pushes "France" or "Franc" back into the new tables. It could also leave them in the list on the new blank record.

So I am extending the existing test rather than adding a separate one. It types France and Franc into the displayed record and saves. Then it resets and asserts that the combined count of Pays and Devises is zero. A single summed query keeps the check to one assertion. The existing assertions stay as they are, so the test still checks that the reset rebuilds the model.